Prices and quantities come out wrong on devices whose culture uses a decimal comma, such as German. The price formatter expects a '.' separator, so it fails or trims wrongly, and quantities keep their trailing comma. Separately, a zero GST rate should mean an inclusive amount carries no tax, so the full amount remains the price. Both need fixing and pinning with tests.

Today the Price branch of the ToString extension finds the decimal point with IndexOf('.') and keeps two digits after it. Under de-DE the formatted string has no '.' at all, or it holds a grouping dot, so the index is -1 or points at the wrong spot. The Quantity branch trims zeros and then trims '.', which leaves "2," instead of "2". The fix is to look up the current separator: NumberDecimalSeparator when there is no currency symbol, otherwise CurrencyDecimalSeparator. I then cut the two extra digits after that separator rather than rebuilding from a prefix, because in de-DE the currency symbol sits after the number and a prefix rebuild would drop it. For a zero rate, GetIncGstForUnrounded divides by GetGstDivider(0), which probably blows up or gives nonsense, so a rate of zero or below should return 0 tax.

The tests should set CurrentCulture to de-DE and restore it in a finally block. They should expect the price with symbol to equal 12.5.ToString("C2"), the plain price to be "12,50", and a quantity of 2.0 to be "2". At rate 0, GetIncGstFor should give 0, and both RemoveGstFromAmount and NormalizePrice should return 11.50.